The mod API attributes and the ModBehaviour base class no longer match how the rest of the mod system uses them. Behaviours choose a clickable editor collider through ModBehaviour.ModClickableColliderType, custom gizmos need to say whether they can be set, and ModHeader's rule option is passed by name as includeHorizontalRule. Those names should all work, and IsPlayMode should be usable from static code, so the project builds again.

ModBehaviour has no nested collider-type enum, yet behaviours such as the audio listener and audio source pass ModBehaviour.ModClickableColliderType.Sphere to SetupComponents. I'll add the enum inside ModBehaviour with explicit values None = 0, Sphere = 1 and Mesh = 2, so a default value means no collider. I still need to check that SetupComponents takes this enum directly rather than a nullable, since callers are moving to passing the plain value. ModCustomGizmo gets an isSettable field and a trailing constructor argument that defaults to true, so existing attribute uses keep compiling. Whatever decides whether a gizmo can be set still needs a look to confirm it reads the new field. For ModHeader I'm renaming only the constructor parameter to includeHorizontalRule. The public field stays separator, so code that reads it is unaffected, but any call that names the argument separator: will break and needs finding.

IsPlayMode only reads EditorSystem.Instance and WorkshopController.CurrentActiveMod, so making it a static property is behaviour-neutral. Unqualified uses in derived classes keep working, but any this.IsPlayMode would stop compiling and needs checking. A test should cover three things: the project builds, a ModCustomGizmo built without the new argument reports isSettable as true, and the enum values are fixed at 0, 1 and 2.